The keypad LED test page misbehaves when things fail or when it runs inside a test sequence. If the camera cannot start, the flash switch stays on with no light. Without the backlight COM object, leaving the page skips turning the camera lamp off. In a sequence, Done shows the pass/fail page and then immediately navigates back. A failed light-sensor read resets the displayed value to 0. Each case should behave sensibly instead.

The camera setup catch is empty, so the flash switch stays checked with nothing lit. I'll uncheck FlashButton there so the switch matches reality. In the cleanup block near line 289, the three mBacklightObject calls come before the cam lamp shutdown. When COM never initialised, that object is probably null, so the first call throws and the lamp is never switched off. I'm using null-conditional calls rather than an outer if, so the camera cleanup still runs in the same try and other exceptions behave as before.

In the Done path, the CanGoBack check runs even after the pass/fail page has been pushed, which pops it straight away. I'll make it an else branch of the sequence check. In the ALS poll, a caught read exception falls through and assigns the unread value, which tests currently see as "0". Returning from the catch keeps the last good reading. Tests should check that a sequence Done leaves PassFailPage as content with CanGoBack true, and that a closed sensor keeps showing the previous value. A sibling page with the same pattern probably needs the same fixes.